Two bugs need fixing. When the map-select response comes back null, the code still walks its objective statistics and crashes. Separately, when several production buildings train the same soldier type, each building skips time as if it alone covered the whole shortage, so too much time gets skipped. Both should behave correctly.

In the response handler, the null check on `response` guards only the `SetSelectMap` call. The loop over `response.objective_statistics` that feeds `G.objectiveService.UpdateObjectiveCriteriaTotal` sits outside that check, so a null response throws before `BattleCondition.SetCampaignMode(false)` runs. I'm moving the loop inside the existing null check rather than adding a second guard, because the objective totals only make sense when there is a response. A test should send a null response and confirm the handler finishes and campaign mode still gets turned off.

In the time-skip loop, `buildNum` is the smaller of `shortage[building.SoldierTypeId]` and `building.NumberNotReady`, but the shortage is never reduced. So a second building of the same type takes the full shortage again and skips time for soldiers that are already covered. I'll subtract `buildNum` from the shortage right after computing it. A test should set up two buildings of one type whose combined not-ready count is larger than the shortage, and check that the total soldiers sped up matches the shortage.